On the pet screens, loading pet information, registering a pet, refreshing the user after registration and editing a pet all call an outdated backend base address. They need to reach the current API base so these screens keep working.

Each HttpAdapter call in this view passes the base address as an inline string literal, separate from the path. There are four: GetAsync for InformacoesPet, PostAsync to the register path, the follow-up GetAsync for Usuario using Constantes.GET_USUARIO, and PutAsync to the edit path. All four use the old base, so every request from this screen goes to a backend that is no longer the right one. The paths, payloads, cancellation tokens and the token passed on the user refresh are fine and stay as they are. Only the base string changes.

Constantes already holds route helpers, so a shared base-address constant there would be the tidier fix. Other files change along with this one and probably repeat the same literal. I'm keeping this to a direct literal swap so it matches how those call sites are written and doesn't turn into a refactor. I still need to grep the project for any leftover old base, since one missed call would fail quietly. A test should check that all four requests use the new base with unchanged paths, including the Usuario refresh after a successful registration, which is easy to overlook.